The text engine cannot be driven by the panel's mouse events as they arrive. The form and the tests need to hand mouse down, move and up to it with the usual (sender, event args) signature. Double-clicking a word does nothing; it should select the run of same-kind characters (letters, digits, Chinese and so on) under the pointer. Dragging text also needs a drop position shown on screen, drawn and later erased.

The editor already has mouse handling that takes a bare MouseEventArgs, and GetSimilarChars already finds the run of one kind of character around an index. Neither matches what a panel event hands out. The simplest fix is a set of public handlers with the (object sender, MouseEventArgs e) shape. Each one forwards to the existing OnMouseDown, OnMouseMove or OnMouseUp, so drag selection keeps a single implementation. The comment should say the point arrives already in page coordinates, since that is how frmMain probably passes it. For double-click I ignore any button but the left one, and an empty text. I map the point with PointToIndex and ask GetSimilarChars for the range. If that range is empty I leave the selection alone.

Otherwise the copied range becomes _urSelectedRange, and the caret goes to its end index. _bActivity is cleared and the caret is hidden, because a range selection shows no caret. _updatingMode is set to Range, the page is invalidated, and the selection-changed callback gets the fonts in the selection, as the other selection paths do. For the drop mark I use ControlPaint.FillReversibleRectangle on _rtDestMark, mapped to screen coordinates through the parent panel. That means paired calls draw the mark and then erase it, and there is no repaint to worry about. The helper returns when there is no parent or the rectangle is empty. A test should drive a drag through the new handlers with a null sender and check the selection. It should also check that a left double-click inside "ABC" selects the whole run, and that other buttons change nothing.